The pages that price offline labor lines no longer build. The call to GetLaborOffLinePrice, which passes the rate and charge amount as out arguments, no longer fits the method's current signature. The timeline update has to compile again and keep storing the returned rate and charge amount.

Right now, for each timeline item, this page creates an AutolabourLineCreation for the current work order and calls GetLaborOffLinePrice with out rate and out chargeamt. It then copies both values onto the item and saves it through UpdateTimeLine. GetLaborOffLinePrice probably now takes those last two parameters by ref, which is why the out call fails to compile. I'll switch both arguments to ref rather than add an overload or a wrapper, so the price logic stays in one place. The same fix is needed in pgScheduleDetails, which calls it with labourRate and labourChargeAmt.

The main risk is definite assignment. Out did not require rate and chargeamt to hold a value beforehand, but ref does. I still need to check where they are declared and make sure they start from a sensible default such as zero. I also need to check whether the method could now leave them unchanged, which would write a stale or zero rate onto the item. A test should check that rate and chargeamt are set on the item before UpdateTimeLine runs.